MainViewModel's private fields have names that no longer match what they hold, which makes the class hard to read and easy to break. The RigEditorWanted event and OpenRigEditor route through a field called channelSwitchHandler. HasReportFile and RevealReportFile read a field called lastError. PostToPlayer is backed by onJsonReceived, PlayerLoaded by isRefreshing, PlayerRect by cropRect, and the marked-frame waiter is exitCodeSource. I want every backing field renamed after what it actually stores, so a reader can trust the names. No behaviour should change.

Right now every public member in this area works, but each one reads or writes a field whose name points somewhere else. OpenRigEditor invokes channelSwitchHandler, and the RigEditorWanted add and remove accessors attach to that same delegate. It has no link to UseChannel or to channelChangedHandlers. HasReportFile checks that lastError is non-null and that File.Exists finds it. RevealReportFile passes the same value to FileShow.Reveal, so the field holds a report path, not an error message. PostToPlayer wraps onJsonReceived, PlayerLoaded wraps isRefreshing, and PlayerRect wraps cropRect. When a mark message arrives, the frame is added to markedFrames and then exitCodeSource receives TrySetResult with that same frame number. None of these names describes what the code does, so the next change to this class is likely to touch the wrong field.

I'll rename each field to match its accessor or purpose: rigEditorHandlers, reportFile, postToPlayer, playerLoaded, playerRect and markedFrameSource. In the field block I'll also rename other misleading names to fit their roles, for example isDragging and isZoomed become applyingPanelDefault and selectingEpisode. I'm deliberately not touching the public surface, because views probably bind to HasReportFile, PlayerRect and the rest. Only private state changes. The class is a partial class with source-generated observable properties, so I need to check that no renamed field is marked ObservableProperty. If one were, the generated property name would change too. The ones I'm renaming here are plain fields.

Every other use of these fields, in other parts of this file or the partial class, has to move together, or the build will fail. The compiler will catch any I miss, which makes this low risk. A test should confirm that subscribing to RigEditorWanted and calling OpenRigEditor still delivers the same arguments. It should also confirm that a mark message still completes the pending waiter with the marked frame number.